This control leaks GDI resources. Its preview image is never released when the control is disposed, and each paint creates image attributes and a pen that are never freed. The control repaints often, so handles pile up over time. These resources should be released promptly.

At present the Dispose override frees only `components`, so `mPreviewImage` stays alive until the finalizer runs. The paint handler builds an ImageAttributes `ia` with tile wrap mode and uses it to draw the preview image. Later it creates a black Pen `p` for the triangle polygon. Neither object is ever disposed. These are GDI-backed objects, and paint runs on every invalidate, so unmanaged handles build up between garbage collections.

My plan is to dispose `mPreviewImage` in Dispose when `disposing` is true, then set it to null so later access fails cleanly. In paint, I'll dispose `ia` right after DrawImage and `p` right after DrawPolygon. `using` blocks would be the more robust choice if drawing throws. Explicit Dispose calls keep the existing structure, though, and a draw exception is rare. One thing I still need to check: if the preview image is set from outside, the control must own it, or disposing it could break the caller. A test should dispose the control and then confirm the image is released.